In the character detail menu, tapping the skill, status or link tab switches sets the pending window with bare numbers (0, 1, 2). The rest of the screen uses named window identifiers, for example when checking whether the link window is the one showing. These numbers can quietly drift from those identifiers, so a tap could open the wrong window. The tab handlers should name the window they mean, so they stay consistent and readable.

In the touch handling of MainMenuSeqCharaDetail, each of the four switch objects (LINKER_SWITCH_SKILL, LINKER_SWITCH_STATUS, LINKER_SWITCH_LINK, LINKER_SWITCH_LINK2) sets lWindowTriger to a literal: 0 for skill, 1 for status, and 2 for both link switches. The same block already compares m_WindowNow against WINDOW_LINK, so lWindowTriger and m_WindowNow probably share one set of window identifiers. The literals only stay correct if those identifiers happen to equal 0, 1 and 2. I'll assign WINDOW_SKILL, WINDOW_STATUS and WINDOW_LINK directly, so each handler says which window it means and can't go out of step if the constants are renumbered. I'd rather do that than add a comment mapping numbers to windows or invent a second set of tab constants, since the window constants are already the common vocabulary here.

Before I do it, I need to confirm that WINDOW_SKILL and WINDOW_STATUS exist with the meanings I expect. I also need to check their actual values. If they equal 0 and 1 and WINDOW_LINK equals 2, nothing changes at runtime. If not, this also changes which window each tap opens, and that outcome has to be the right one. The surrounding logic stays the same: m_LinkTabActive is reset for skill and status, and SwitchLinkTab runs before SwitchLinkTabAnimation. A test should tap each switch and check that lWindowTriger, and so the window shown, matches the named window, with both link switches landing on the link window.